When someone accepts a newer version in the update check, the download page should open in their browser. On Linux, under Mono, clicking Yes currently opens nothing, so users there cannot reach the update. The link should open on Linux as well, just as it does on Windows.

Today, once the user answers Yes and IsWebUrl accepts the URL, frmUpdate calls Process.Start with a ProcessStartInfo whose file name is the URL itself. That relies on the shell handing the URL to the default browser. On Windows this works. On Unix, Mono probably has no such association to rely on, so the call does nothing useful or fails. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. On that path I'll run xdg-open directly with UseShellExecute set to False and pass the URL as one quoted argument. The Windows path stays exactly as it is. I'll keep the IsWebUrl guard in front of both branches, so only http and https URLs ever reach xdg-open.

The update test in SendTests should now answer Yes for the 2.5.0 case. It sets BROWSER to a small script that records its first argument. With no desktop present, xdg-open probably hands the page to that script. The test then waits for the recording and checks that the exact URL arrives, followed only by a newline.